In the Dashboard form's layout code, the scrolling host panel is referred to through a redundant alias, `outer`, that adds nothing and makes the control hierarchy harder to follow. The wanted outcome is that the panel is referred to under a single name, with the dashboard's appearance and scrolling left exactly as they are.

The Dashboard constructor creates `scrollHost`, a Panel that fills the form with AutoScroll on, and then immediately assigns it to `outer`. From that point only `outer` is used: it is added to the form's Controls, brought to the front, and given the `root` TableLayoutPanel as its child. The two names point to the same object, so the alias is pure indirection. It is probably left over from an earlier layout where the outer container was something other than the scroll panel. I will drop `outer` and use `scrollHost` in those three places. I prefer this to keeping the alias and dropping `scrollHost`, because `scrollHost` says what the panel does.

Behavior does not change. The same panel is added, brought to front and made the parent of `root`, in the same order, so docking and z-order against the side buttons stay the same. I should still search the rest of the constructor for any later use of `outer`, because any I miss will no longer compile. There is nothing new to test. A quick manual check should confirm the dashboard still scrolls and the header and hero render as before.